The PERIFERICOS configuration tests do not pass when run under Mono. The receipt-printer test opens the printers window first, and that window lists the installed printers through WMI, which Mono does not implement, so it never opens. The number-of-copies check also depends on a printer row for branch 1 already existing in the cloud. The scale test passes even when nothing is saved. I want these tests to run reliably under Mono and to prove that the copies of a receipt and a new scale are actually saved.

Right now `LaImpresoraDeRecibosYSusCopiasSeGuardan` does two jobs. First it opens `frmImpresora`, sets `cbImpresorasDeRecibos` to "PDF", ticks `pbImprimirTicket`, saves, and checks that `ImpresoraT1` reads back as "PDF". Only after that does it open `frmImpresoraDuplicados`, change `txtCopiasNormal`, save, and restore the old value in a `finally`. The printers window builds its list from WMI, and Mono has no WMI, so the first step can never work here. Because it comes first, the copies half of the test never runs either.

I could try to work around WMI in the test. But the window fills that list itself, and faking it would be testing something other than the real window. So I am dropping the receipt-printer part, keeping the copies, and renaming the test to `LasCopiasDeUnReciboSeGuardan`. I will also say in the class summary that the printers window does not open under Mono, so nobody wonders where that coverage went.

Once the copies are tested alone, the test has to stand on its own data. The duplicates window reads the printer row of branch 1 from `sucursalesimpresoras`, and that is the row a new branch inherits. On a fresh database that row may not exist. If it is missing, the text boxes are probably empty, and saving probably fails on them rather than showing "DUPLICADOS: INFORMACION MODIFICADA". So the test first checks the cloud. If branch 1 has no row, it inserts one and sets every `emp_copias…` column to 1. I am not relying on the table's defaults, because I don't know them.

The form side needs the same care. I am moving the open-fill-save steps into a single helper that both the change and the restore use. Before it writes the requested value into `txtCopiasNormal`, it goes through all the copy boxes on the window and puts "1" into any that are blank. That way one empty field cannot make the save fail. The boxes that already have a value keep it, so a real configuration is left alone.

There are some edge cases around the value I change and restore. `antes` comes from `claseSucursalesImpresorasLocal(1).CopiasNormalT1int`. The new value is 3 if `antes` is 2, and 2 otherwise, so it always differs from the old one. If the local row was missing, `antes` could be 0, and writing 0 back is probably not a valid count. So the restore writes `Math.Max(antes, 1)`. The assertions stay the same: the save message must appear, and the local class must read back the new count.

The scale test has a related weakness. It only checks that no message contains "INGRESAR", and an empty message list passes that check just as well as a real save does. I am changing it to require "BASCULAS: BASCULA INGRESADA" among the messages, so a save that does nothing is caught before the test goes on to look up the scale. This matches the other configuration tests, which assert the exact success message. In the end, this test should make sure the branch-1 copies row exists, prove that a new normal-copies count round-trips through the cloud into the local class, and put the old count back afterwards.